Pressing F5 several times should keep the newest quicksave plus a rolling set of older backups, but older quicksaves are lost instead of moving down the chain. The autosave rotation has the same problem. Each save should push earlier ones back a slot so players can recover an earlier state.

In QuickSave and AutoSave, the backups are shifted before the new file is written. Slot i-1 moves to slot i, and the main save moves to slot 0. The loop runs i from 0 up to the backup count. So the main save lands in slot 0 first, and the next pass moves that same file on to slot 1, replacing what was there. Each older backup is overwritten before it has moved, so the chain fills with copies of the latest save rather than the history. The doc comment states this order outright, so it has to be updated too.

Running the same loop from the last index down to 0 fixes it. Each slot moves on before the slot below it moves into it, so the body needs no change. The loop body still needs a look for the early saves, when some source files do not exist yet, and for how it handles a move onto an existing file.

A test should start the game, press F5 four times, and check that the Saves folder holds four quicksave files, with no errors logged.